The token loader only finds a parameter's rows in a table that has a CODE column. Some settings tables have no such column and put the parameter names in their first column, so a token built from them keeps all its defaults. The loader should also work for those tables.

Right now, for each property that carries a TokenAttribute, the token filler runs table.Select with CODE='{token.Name}'. A table without a CODE column makes that filter throw, so the property never gets its value. A settings table shaped like PARAM, VALUE is one example. I want rows matched against CODE when the column exists and against the first column when it does not. That keeps every current caller working, since tables with CODE behave exactly as before. I am picking this over adding a key-column argument, which would mean touching every call site, and over renaming columns at each caller.

I will update the summary comment to describe the fallback. The empty-rows branch stays as it is, so strings left null still become "". Two edge cases. A table with no columns at all would throw, which is probably acceptable. VALUE columns are still read by Index, so that part needs a look for tables whose value column is named differently. A test should fill a token from a table with CODE and from a first-column-keyed table, and assert both the set values and the kept defaults.